The serving and coin code in the player component, along with the bell and guest scripts, uses placeholder names such as num, temp_obj, temp and fTemp. A reader cannot tell whether num is a chair slot, a food id or a coin amount, and in Delivery_Food that ambiguity sits right beside ordernum and the guest's FoodNum. Please give these parameters and locals names that say what they hold, so the delivery and scoring flow can be followed and changed without mixing up indices. Gameplay behaviour must stay exactly as it is.

Today Delivery(int num) starts Delivery_Food(num), and inside that coroutine num indexes three parallel things: GameMgr's nChairGuestIdx array, objDeliveryEffect and objDeliveryParent. ClearFood(int num) uses it the same way, through objDeliveryEffect[num].transform.parent. So in every one of these places num is a chair slot. EarnCoin(int num) has a different meaning entirely: it is passed to EarnCoinAnimation and written into the animator integer "EarnCoin", so it is a count that drives the animation. When the same name is used for a seat position and a coin count, the reader has to stop and check which one it is at every call site, and Delivery_Food makes this worse because ordernum and FoodNum, which are food ids, sit on the very next lines.

I'll rename by meaning. The chair-related parameters become chairIndex in Delivery, Delivery_Food and ClearFood. The coin ones become coinCount in EarnCoin and EarnCoinAnimation. In GetTrayObject, temp_obj is the ThrowObject taken from a tray child and compared against ordernum, so trayItem fits it. The same kind of cleanup applies in the other scripts. In Bell, temp holds a spawned particle that gets destroyed after 0.5 seconds, so it becomes particle. In Guest, fTemp is the fraction computed from enduranceTime and nWaitingCount before it goes to SetText, so it becomes progress.

A more ambitious idea would be to wrap chair index plus guest into a small type, or to cache GameMgr.GetInstance().nChairGuestIdx[chairIndex] in a local inside Delivery_Food, since that expression repeats several times. I'm not doing either here. Caching would change when the array is read relative to the yields in the coroutine. The guest in a slot could probably change between the WaitForSeconds calls, and re-reading at Eat() may be what the code relies on. So this is a pure rename with no structural change.

The public signatures of Delivery, EarnCoin and ClearFood keep their types and arity, so callers are unaffected. Bell's gamePlayer.Delivery(nIndex) is one of them, and callers that use positional arguments don't care what a parameter is called. I still need to search the project for any named-argument calls or reflection-based invocations such as Invoke or SendMessage strings that mention these parameter names. I'd expect none, since Invoke uses method names, not parameter names. I also have to leave the string literals untouched. The animator parameter "EarnCoin" and the object names "Dish" and "DeliveryFood" are matched elsewhere by exact text, and the comment says ClearFood and ClearAllFood find served food by that name.

Edge cases are the same as before because no logic moves. An ordernum of -1 still matches nothing, and an empty or non-ordering chair still takes the else branch that costs a life and clears the tray. A null or unsuccessful tray object still triggers Angry_Fail. The isFindFood guard still marks only the first matching dish as delivered.

For verification, the project should compile with no changed call sites. A playtest should then check a few things. Ringing a bell at an ordering seat with the right food plays the effect and the guest eats. Ringing at an empty seat still clears the tray. Earning coins still plays the animation with the correct count. ClearFood still removes the "DeliveryFood" object from the right chair. If there are any existing tests around Delivery_Food or GetTrayObject, they should pass with no edits.